When the player leaves a ranged enemy's sight range, the enemy drops aggro and is supposed to go back to patrolling. Instead it can keep drifting with the velocity it had while engaged. It should come to rest and then patrol normally from its current waypoint.

In EnemyRange.Update, sight is checked every frame. When the player is farther than SeeDistance and the disengage branch runs, it clears Agred and Shooting, stops all coroutines and starts Patrol again. It never touches the rigidbody. Whatever velocity the enemy had while it was aggroed survives the switch. The most likely case is the movement it makes relative to the player just before losing sight. Patrol then begins from a body that is still moving, so the enemy can slide instead of walking its route. The cleanest point to stop it is the disengage branch itself, by setting rb.velocity to zero next to the other resets. Doing it inside Patrol would also affect every normal patrol start, which I don't want. The player Die methods are getting the same explicit stop, so this keeps the pattern consistent.

The test should first let the enemy react to a nearby player at one frame. It then moves the player far away and steps frame by frame. It should assert that Agred is false, that no bullets remain, and that the enemy actually turns at least once, showing it is patrolling again rather than coasting.